LayoutContext does not build: it declares two parameterless private methods both named akie, one resetting the layout state and one creating the page, font, viewport, command and state holders. It needs a single startup step that does both, so the class compiles and a fresh context is fully set up.

Right now the first akie starts the layout afresh: per its summary, no regions and nothing changed, and it assigns an empty List<RenderOptions3> to renderOptions when none was given. A second akie with the identical signature creates pageInfo as a DrawSurface, fontInfo as a CharacterTable, viewport as a CameraModel, and the other holders. C# rejects two members with the same name and parameter list, so the class fails to compile. I could rename one and call it from the other, but then I would have to pick a new name and check every caller. Merging the two bodies into one akie, with the reset first and the holder creation after it, keeps callers unchanged and gives them both effects. I also fold the two summaries into one.

The null check still guards only renderOptions. The holders are created on every call, so calling akie again replaces them. I still need to check that every caller of akie expects both effects. A test should pin down that after initialization renderOptions is an empty list when none was given, an existing list is kept, and pageInfo, fontInfo and viewport are all set.